In the right-arm hub component setup, the local channel source is named `astims`. That name suggests a stimulus channel, yet the object is the right-arm movement channel. Readers can confuse it with stimulus handling. The variable should have a name that says it is the right-arm movement source, with no change in behaviour.

When the "right-arm" hub component is enabled, the block creates a PhysicalChannelSource of type RightArmMovement. It registers that source in m_physicalChannels under its PhysicalType and passes it to ValueProviderForActivitySensor with "right-arm". The resulting provider goes into source_collection with a RightArm piezoelectric movement descriptor and is observed by m_autoMotionMarker as "RA". The local variable holding the source is called `astims`, which probably comes from copying a stimulus block and misleads anyone reading this branch.

I'm renaming it to `arightarm`, which fits the "a"-prefixed naming pattern the name suggests and states what the channel is. The variable is local to this if-block, so the four occurrences inside it are the only places to update, and nothing outside depends on the name. A rename is enough here; restructuring the nearby sensor blocks is out of scope. Behaviour is identical, so a test only needs to confirm that enabling "right-arm" still registers the RightArmMovement channel and its signal descriptor as before.